Switching scenes in this test harness currently calls the public Dispose method to tear down the old scene. That mixes "the game quits" with "a scene unloads", which makes the teardown contract confusing for callers. Scene changes and final disposal should be clearly separate entry points, with identical cleanup behaviour for now.

Right now LoadScene begins by calling Dispose(), and Dispose is documented as destroying the scene's objects while keeping the scenario modules' persistent fields. So the IDisposable entry point is also the per-scene unload step. Anyone reading Dispose sees a method that is called repeatedly during normal operation. That is surprising, and it makes it hard to add quit-only cleanup later without breaking scene switches.

I'll move the existing body into a private UnloadScene method and have LoadScene call that. Dispose becomes a one-line wrapper that calls UnloadScene, documented as the game quitting. Behaviour stays the same, so existing callers of Dispose see no difference. I'm not duplicating or forking the logic yet, because quitting and unloading do the same work today. A test should confirm two things. First, loading a second scene still destroys the first scene's objects while the scenario fields persist. Second, calling Dispose still destroys the current scene's objects.